The test launcher can only shoot the ball and show the screen. Writing whole-game tests means repeating the shoot, hit and wait steps every time, and there is no way to force a particular pickup or count the spare balls shown. Tests need short helpers for scoring, missing, fixing the offered pickup and counting ball icons, so that full-game scenarios stay readable.

Right now `Launch` has `Shoot`, which swipes the ball up, plus `Show` and `Printed`. A test that plays a real game has to send "hit Bucket" or "hit Floor" after each shot, then wait long enough for the ball to come back. After a basket it also has to wait for the basket to move. I'm adding `Basket` and `Miss` extension methods on `Host` that do these steps with fixed waits of 2.2 and 2.1. That way the game-over and second-game tests can loop over misses. I'm also adding `BallIcons`, which counts lines of `Show` output that start with "Image Ball", so a test can check how many spare balls are left. I'm keeping this text-based rather than reaching into game state, because it matches how the other assertions read the screen.

For pickups, I'm adding a static `Offer` that goes through `ObjManagerScript.ScriptObject.Objects`. It sets `Chance` to 100 for the named object and 0 for the rest, and zeroes `MinScore`, so the next basket offers only that pickup. The wait lengths are guesses at the animation time. A test should pin down that four misses after a restart leave zero icons without game over.